When the player shoots at the goalkeeper, the avatar just stops. No shoot animation plays, and the keeper's challenge never learns the moment the ball leaves the foot. The shot should animate, and the keeper should react at the point of release.

Today the Shoot state's Enter only calls base.Enter and sets the avatar's Speed to 0. Nothing starts a "shoot" clip, and Update does nothing. The shoot animation's ANIM_BALL_SHOT event probably reaches the avatar's own state machine, but it goes no further. The keeper side, reached through goalKeeperManager, is therefore left waiting for an event that never arrives. I'll have Enter play "shoot" on the Animation found in the avatar's children, guarded with a null check because not every avatar rig may carry a legacy Animation. In Update I'll watch for ANIM_BALL_SHOT through m_state_machine.IsEventFired and forward it with goalKeeperManager.PushEvent, skipping that when there is no manager.

Forwarding from the state is better than pointing the clip's event straight at the keeper. The avatar's art shouldn't need to know about the keeper, and the state already owns when shooting happens. I still need to confirm that an event fired in a frame stays visible to Update for that frame. I also need to check whether IsEventFired clears the event, so it isn't pushed twice.

A test should enter Shoot and check three things: "shoot" is playing, firing ANIM_BALL_SHOT pushes exactly one event to the keeper manager, and nothing throws when the Animation or the manager is missing.